The enum member names used across the extensibility layer are inconsistent, and the same concept is spelled several ways. The meta type for units appears as both `Unit` and `UnitType`. Calendar types appear as both `CalendarType` and `Calendar`. The "nothing selected" value is `NullType` in some places, `None` in others and `Undefined` in others. Quick types and event kinds mix singular and verb forms. Callers, including add-in authors, cannot tell which spelling to use. I want one consistent naming: `None` for empty, plural collection names (`CalendarTypes`, `Units`, `Categories`, `Suppliers`, …), past-tense event kinds (`Created`, `Updated`, `Deleted`), and `All` in place of `Any`. Behaviour should not change.

The type picker dialog branches on two enums. If `_MetaType` is not the empty value, it fills the list from calendar types or units. Otherwise, if `_QuickType` is not empty, it fills the list from quick lists. If both are empty, the dialog does nothing and closes with OK. The QuickType constructor chains to the MetaType constructor with the empty meta value, so only the quick path runs. Today that empty value is spelled `NullType`. Elsewhere the same file uses `CalendarType` and `Unit`. Sibling code uses `UnitType`, `Calendar`, `MetaType.None` and `MetaType.Any`. Anyone reading or extending this code has to guess which name refers to what.

The root cause is simply naming drift across files. I am not adding aliases or obsolete shims. I am making one spelling canonical and updating every use. Aliases would keep both forms compilable and let the drift come back. The names I am settling on are `None`, plural collection nouns, past-tense `ExecutionMethod` values (`Created`, `Updated`, `Deleted`), `FindByMethod.Uri` and `MetaType.All`. These read naturally at call sites such as `ShowSelectType(MetaType.CalendarTypes, …)` and `new ExecutionEventArgs(info, ExecutionMethod.Deleted)`.

The main risk is numeric values. The picker persists list layout under a key built from `"M" + ((int)_MetaType)` or `"Q" + ((int)_QuickType)`, and the comments insist that save and restore keys match. If a rename also shifted an underlying value, users' saved column layouts would silently stop applying. `MetaType` also looks flag-like: the show routine strips `FinaliserReader | FinaliserRevise`, masks with the all-value and compares against `None`. So each renamed member must keep exactly the value it had. Where two old spellings are folded into one name, such as `Unit` and `UnitType`, I need to confirm they already meant the same value.

A subtler case is the calendar base type. In the picker, `CalendarBaseType.NullType` as a filter deliberately means "Wuhan and WuhanAmend", not "no filter", and that meaning stays under `None`. The product form's holiday combo currently passes `CalendarBaseType.Undefined` and will pass `None`. I still need to check that `Undefined` and `NullType` were the same member or value. Otherwise the holiday list's contents change. I also need to check how the type-list enumerator treats that filter value.

The work extends beyond this file. The product form's quick and type list calls need updating, as do the script and finaliser-profile manager paths that raise execution events and look scripts up by URI. The permission check in the calendar-type editor and the type-to-collection switch need updating too. Probably other files and any external add-ins reference the old names. Those will fail to compile, which is how I find them. Listeners that switch on `ExecutionMethod` values need their cases renamed, and the doc comments that mention the old names should follow.

For tests, the first thing to pin down is the underlying integer value of every renamed member in `MetaType`, `QuickType`, `CalendarBaseType`, `ExecutionMethod` and `FindByMethod` against its old value. That keeps persisted state keys and flag masks stable. Next, a QuickType-constructed picker should still skip the meta branches. A picker with both enums empty should still close with OK and save nothing. A `CalendarBaseType.None` filter should still yield only the Wuhan and WuhanAmend types. Delete, update and create operations should raise events carrying the new method values.